The battle test helper can only set up a level with one wave of bugs, and the battle UI it builds is missing pieces that a real fight touches. Combat parts are absent: the damage-text prefabs, the gears counter tween, the particle systems, the radial menus' tweens and the new-bug info panel. So a test cannot start a battle, let waves spawn, kill bugs, collect loot and reach the win screen. The helper should describe several waves, default to a small two-wave level, and build enough of the UI that a full battle can run to victory inside the tests.

Today `makeLevel` takes a flat `params string[] bugs` and builds exactly one `wave1` object holding one `subwave` on the single path. It adds one `EnemySpawn` per bug, delayed by its index. `enter` forwards the same params and falls back to two `pers_s_a1` bugs in that single wave. That is enough for the loading-screen test, but it cannot exercise the pause between waves, the spawn-wave button that pays gears for calling the next wave early, or winning after the last wave clears.

I want `makeLevel` to take `string[][] waves`, with each inner array being one wave. The loop body stays what it is now: a Wave with a SubWave on the path, and one spawn per bug delayed by its index. The outer loop just repeats it per wave. I'm naming every wave object plain "wave". I'd rather not keep a flat params overload next to it, because an ambiguous call like `enter(4, 0, "x")` would be confusing. `enter` gets `string[][] waves = null`, and the default becomes two waves with one `pers_s_b1` each. That gives a test a lone bug to follow and a second wave to call early. A single-wave level stays easy to request for the win test.

For the fight itself, `makeUI` needs more of `BattleSFXManager` wired:
- Damage numbers probably go through the single and splash text prefabs, not only `hudTextGO`, so I'll point all of them at the one hudText prefab.
- `gearsTrail` is probably used as a particle emitter, so I'll look it up as a `ParticleEmitter` and not a `UIWidget`.
- The gears counter gets a `TweenScale`.
- Every `TimeIgnorParticleSystem` under the manager, inactive ones included, gets a `ParticleSystem` to drive.

The three radial menus need a `TweenScale` on their carrier and a `TweenAlpha` on themselves, and they start inactive. The new-bug info needs its icon prefab (`newBug`) and a `UIGrid` on its icons grid, since the first sighting of a bug probably pops that panel. Which components each script actually fetches still needs checking against the game code as I go.

Winning exposes a separate weakness in `States`. Popping and `Change` both removed the top state before calling its `OnExit`. Any exit code that looks at `States.Current` therefore saw the state underneath, and an exception in `OnExit` still left the stack already popped. I'll put both paths through one `exit()` helper. It calls `OnExit` while the state is still current, then removes that state in a `finally`, so a throwing exit can't leave it stuck on the stack. It uses `Remove(top)`, not `RemoveAt` by index, in case `OnExit` itself pushes something.

Edge cases:
- An empty inner array yields a wave with no spawns. That's acceptable, though pointless.
- Passing `null` uses the default.
- Radial menus must be deactivated after the components are added, so their setup code runs on the right objects.

The tests should pin down two things. First, a default battle: after starting, exactly one Monster unit exists and is registered with the orientation system, and it is no longer marked new. After a second it has moved off the track start and is in `MoveToPoint`. Partway through the pause, the spawn-wave button is active, and clicking it grants a bounded gear bonus. Killing the second bug pays exactly its loot and destroys it after the animation event, and the first bug is gone after walking on. Second, a one-wave level 4: the king takes some damage and the bug is killed. That should land on the win state with two stars, save the stars, unhide level 5, double the reward and queue the new-trap popup. Exiting the win window should then load the map.